When the server answers a user-info, balance or contacts request very quickly, the client can get stuck: that kind of request is then refused from that point on, so the user's details, balance or contact list stop refreshing until the app restarts. A request's "in progress" state must end once its reply has been handled, however fast the reply arrives. A request that fails to start must not leave anything blocked either. Repeated refreshes should keep working under fast or synchronous replies, and a call that does start should still block a duplicate while it is pending.

Today RequestUserInfo, RequestUserBalance and the contacts request each check their *_requesting flag and return false if it is set. They then call the API and set the flag to true only after the call returns 0. The reply handlers, OnLoginUserInfo, OnUserBalance and OnPersonsLoaded, probably clear the flag, though I still need to check each one. If the reply is delivered before the API call returns, either on the calling thread or on a worker that finishes first, the handler clears a flag that is not yet set. The caller then sets it to true, and nothing ever clears it. Every later request of that kind returns false.

The fix is to set the flag before calling the API, so the handler always runs after it is set. If the API does not return 0, I clear the flag again and return false. If it returns 0, I return true directly rather than returning the flag, because the flag may already have been cleared by a reply that came in at once. RequestUserInfo has two branches, the login variant and the plain one, so a local started value keeps the reset and the return in one place. The other two can return early. I update the comment to match. Wrapping this in a lock would not help with a reply on the same thread, so the order of operations is the real fix.

Tests should run a request whose callback fires synchronously, the way a task run through DoTask does. After it, the flag must be clear and a second request must be accepted. A request whose API call returns non-zero must return false and leave the next attempt free. While a reply is still pending, a duplicate request must still be refused.